In the data table's monitor mode, BIT rows often show the wrong TRUE/FALSE, because the bit tested is not always the one the address names. A bit such as M12 should show the bit that the compile and the ladder's monitoring use, whichever way the address is written.

When monitoring, the BIT branch of the table update takes the last character of the address text in column 0 as the bit number. It builds a mask of 2 to that power and tests it against the monitored byte. That only works when the bit really is the final digit. M12 is bit 4 of M's byte 1, but the current code tests bit 2. An address written in the other accepted form may also not end in its bit digit. The byte index already comes from parsing, so the bit should come from the same place. tableParse already works out nBit for both address forms, so I'll use that instead of slicing the string myself. That keeps one parser as the source of truth. I'll also update the comment so it no longer describes the last-character rule.

The monitor refresh runs on the socket's or serial port's thread. It writes DGV cells directly, which should be done on the form's thread. I'll have the ladder form call MtValueUpdate through Invoke. The controller test should seed a byte in M's area and add rows D1, M12 and M14. It should then check that M12 reads TRUE and M14 reads FALSE, alongside the existing word value of 12345.